An attached behavior that reacts to Revit unit changes stops working once its element has been unloaded and loaded again, for example when a tab is switched or a view is re-templated. After that, the element no longer updates when units change. The subscription should come back when the element is reloaded, as long as the property is still set.

Right now the Unloaded handler does one thing. If UnitsChangedEventHandlers holds an entry for the target, it unsubscribes that handler from AppGlobals.Instance.UnitsChanged and drops the dictionary entry. That prevents a leak. But WPF elements are often unloaded and then reloaded without being discarded. Nothing restores the subscription, and the property-changed callback does not fire again because the value has not changed. So a reloaded element silently stops reacting to unit changes.

My fix is to keep the removed handler in a local. Then I attach a one-shot Loaded handler that detaches itself first. It resubscribes only if GetWhenUnitsChanged(fe) is still non-null and no other handler has been registered for the target in the meantime. That second check keeps it from stepping on a fresh registration made while the element was unloaded. It also hooks unregisterUnitsChangedHandler to Unloaded again so the cycle repeats. I reuse the same handler instance, which keeps the unsubscribe working by reference. A test should cover an unload/reload cycle still getting notifications, repeated cycles, and no resubscription after the property is cleared.